The BlockingQueue's wait signal does not reliably match its contents. The handle stays set until a Dequeue empties the queue, so any other path that leaves it empty can probably leave waiters waking again and again with nothing to read. Each enqueue should wake one wait, and a woken consumer should find work or cheaply find none.

Today _available is a ManualResetEvent. It stays set until Dequeue takes the last item and calls Reset under the lock. Any way the queue becomes empty other than Dequeue probably leaves the event set, so a consumer calling WaitDequeue in a loop spins with no items. I would rather not chase every removal path to add a Reset. Switching to an AutoResetEvent makes the wait that ends consume the signal, so Dequeue no longer has to manage it and only returns the item.

The cost is that several Enqueue calls before one wake collapse into a single signal. So a consumer must drain the queue after each wake, calling Dequeue until it returns Nothing, and I need to check every WaitDequeue caller for that. A leftover signal after a full drain only gives one wake that finds an empty queue, which is harmless. With more than one waiter, only one wakes per set. The class summary needs rewording to state this contract. A test should enqueue several items, wait once and drain them all, then check that a further timed wait does not return early.